The test project carries three identical copies of the same helper, which asks the operating system for an unused loopback TCP port. One copy lives in the remote-control tests, one in the main-window command-server tests and one in the Ethernet-step tests. These copies can drift apart, and any fix to how a free port is chosen would have to be made three times. The tests should get their ports from one shared place, with no change in how a port is found or in what the tests check.

Today this test class has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system gave it from LocalEndpoint, stops the listener and returns that number. The Ethernet-step tests hold the same body, written with fully qualified System.Net names, and RemoteControlTests has a third copy. Nothing here needs its own variant, so the duplication is the whole problem.

I'll keep one copy and have the others call it. The RemoteControlTests version already fits, so I only need to raise it from private to internal. Moving it into a new shared utility class would also work, but it adds a file and a name for one small method. Calling RemoteControlTests.FreePort keeps things small, and the tests share an assembly, so internal is enough. In this class that means deleting the local method and changing the four call sites: CommandServer_LocksTheScannerAndRunsASavedJobThroughIt, the fieldbus test, EnableInput_… and RecoverScanner_…. In the Ethernet-step tests it means deleting the copy and updating both EthernetStep tests. The usings for System.Net and System.Net.Sockets may become unused here, which only leaves harmless warnings. I should check whether anything else in these files still uses them before I remove them.

The port is freed before the server binds, so another process could take it in between. All three copies already have that gap, so keeping one copy changes nothing there. No new test is needed. The existing command-server and Ethernet-step tests still start servers on the returned port, so they keep checking the helper. It is enough that they compile and pass unchanged.